A product edited in the product editor can only be stored as part of a listing, because nothing saves it by itself. When the editor is used on its own, outside the listing editor, users need a way to save just the product. It should reuse an identical stored product where one exists and tell the user which product was saved.

Right now the view model's only path to persistence is SaveProductData, which ends by setting ProductID and returning the saved ID. It reports problems through an out AbstractMessageType. It is probably only called while a listing is saved, so a standalone product editor has no command to bind. I am adding a SaveProductCommand built on RelayCommand. It calls a private SaveProduct, which invokes SaveProductData with false and null for the other arguments. That helper already decides whether to reuse an identical stored product, insert a new one, or update the one only this editor uses, so I am not duplicating that logic.

The button should only show where it makes sense. When Owner is a CreateListingViewModel, the listing saves the product itself. So IsSaveProductVisible returns false there and the view needs a binding to it. For the message, a non-null msgType from the helper wins. Otherwise I show "Product <id> saved." A test should check the visibility in both owner cases, and that an error message from the helper is not overwritten.